The STD language data does not load when the editor runs outside Windows, for example under Mono from a headless host or in the test suite. The data service builds its folder and file paths by gluing on backslashes. On a platform whose separator is "/", the Snippets, Std/Internal, Data folders and the StdFileLanguageDb.s3db file cannot be found, so the language database never reads. These locations should resolve on any platform, so the lexer, parser, outliner and tests can run off Windows. Behaviour on Windows must not change.

In this data class every path is built by string concatenation with a hard-coded backslash. The snippet folder is the application directory plus "\Snippets", and its Std and Internal subfolders are added the same way. SetDataFileLocation takes the application directory and adds "\Data\". If the directory already ends in a backslash, which happens at a drive root, it adds "Data\" instead. ReadDataFiles then appends "StdFileLanguageDb.s3db" straight onto DataFileLocation. Under Mono the backslash is an ordinary filename character, so each of these becomes a single odd filename and nothing is found. The snippet check simply returns early, but the database read fails, and that is what blocks a headless host or test from starting the data service.

Path.Combine fixes all of this in one consistent way. It inserts the platform separator, and it doesn't double the separator when the directory already ends in one, so the drive-root branch in SetDataFileLocation can go. One thing changes in meaning: DataFileLocation no longer carries a trailing separator. ReadDataFiles has to join the database name with Path.Combine as well, and I update the doc comment to describe the new form. Any other code that appends a file name directly onto DataFileLocation would now produce a wrong path, so I still need to search the project for other users of it. I could swap the backslash for Path.DirectorySeparatorChar instead, but that keeps the fragile trailing-slash logic, so Path.Combine is cleaner.

A test should start the data service from a non-Windows run and check that the language data really loads from the database. That means DataManager.IsLoaded is true, known commands such as the job-information block resolve, and intellisense lists like UNIT are populated. On Windows the resolved Data folder should be the same folder as before, just without the trailing backslash.